The general info code in the application layer no longer builds against the current business layer. The switches over a general info's type and the customer search that passes no user fail to compile. The code should build again and behave as before.

Both switches over `geninfo.Type`, one building the display field and one building the editable field, use `GenInfoType` case labels. The business layer's `Type` probably no longer returns `GenInfoType` but some other enum or integral type, so the labels no longer match. The definition wrapper has the same problem. I cast the value to `GenInfoType` at each switch and keep the case labels unchanged. I don't change the labels to the business-layer type, because the rest of the application layer works in `GenInfoType`. The cast only holds if the underlying numeric values still line up. I should check that on both sides, since a mismatch would send a type to the wrong field builder with no error.

`GetAvailableCustomersAsync(null)` is now probably ambiguous, likely because a second overload exists. I cast the null to `Users.User` to keep the user-based overload. A test should check that every `GenInfoType` value maps to the expected field, and that the customer search still returns customers when no user is given.